When an object is turned into a name/value dictionary for the search layer, properties declared as nullable types (such as int? or DateTime?) are always left out, even when they hold a value. Those values should be included so filters based on them take effect.

Right now the property loop computes isNullable from whether the property type is a generic Nullable<>, and the condition for adding to result requires !isNullable. So any Nullable<T> property is skipped outright, whether or not it has a value. The other parts of the condition already cover the real "no value" cases: propValue must be non-null, and a string must not be empty. A Nullable<T> with no value probably comes back from GetValue as null, which propValue != null already filters out. So the nullable check adds nothing except wrongly dropping populated values.

I'll take the !isNullable term out of the condition and leave the ScriptIgnoreAttribute and empty-string checks as they are. The isNullable local then goes unused; I can drop it or keep it. A test should show that an int? set to a value is included, that an int? left null is still left out, and that ignored and empty-string properties are still excluded.